On the production plan screen, a task's summary figures (post cost and price, corrected cost and price, completed cost and percent) do not reliably follow its linked posts. After posts are linked to a task, and especially after linked items are deleted, the task row can keep showing totals for items that are gone. The figures should always match the task's current items, just as they do when the plan is loaded fresh. The post-links print should also give each task's share of a post: corrected, done and remaining quantity.

Today GetProductionPlansHandler fills the task totals while loading the plans. For each item it sets the item's share of the post's figures, such as MachineHours scaled by TaskPercent. It then sums the items into PostCost, PostPrice, CorrectedPostCost, CorrectedPostPrice, CompletedCost and CompletedPercent with a local Sum. Completed cost reads the measured quantity from a posts dictionary that only exists inside the handler, so nothing outside the query can redo the summing. When the screen changes a task's items, it either refreshes them without touching the totals or does not refresh at all. On delete, the view removes the item from CurrentProductionPlan.ProductionPlanItem and rebinds the grid, and the task keeps its old totals.

My fix is to move the summing into a public static SumItems on the handler, so the query and the screen use the same formula. For that, completed cost must come from data the item already carries. I compute it per item from the post's PostCost times the item's CompletedTaskQuantity over the post Quantity, with 0 for a post without quantity. That is the task's measured share, so the TaskPercent factor no longer applies. Corrected figures keep the factor-1 rule for posts without quantity, and CompletedPercent stays 0 when the corrected cost is not positive. The presenter's reload of plan items on the task calls this after refreshing the items. In the view's delete path I add that reload after the removals, before ProductionPlanItems is reassigned and the list events fire.

I could have re-run GetProductionPlans for the whole project after every edit. But that replaces the plan objects the grid is bound to and loads every task to fix one. Recomputing in place on the current task keeps the selection and the bindings, and the totals cannot drift from the query because the formula is shared.

Edge cases: deleting the only measured item must drop CompletedCost and CompletedPercent to exactly 0, not leave a stale value. A task with no items must sum to zeros. Deletion only removes the items whose DeleteProductionPlanItemAsync succeeded, so the reload has to run after the loop, whatever the result. CompletedTaskQuantity must already be filled on reloaded items, or completed cost silently becomes 0. I still need to check that the reload path sets it the way the query does.

In the test, I link post 0 at 100% and post 1 at 50% to Graving, with 6 measured on post 0. After the reload I expect 230 cost, 300 price, equal corrected figures, 90 completed, 140 remaining, and a percent of 90/230·100. Then I soft-delete the post-0 item, remove it as the view does, and reload, which should leave 80/100/80/100 with 0 completed and 0 percent. The presenter's constructor needs its WinForms view, so I create it uninitialized and set only _mediator and _projectId through reflection. I then call ReloadPlanItemsAsync through a delegate. That is brittle against renames, but it exercises the code the screen actually runs.

A second test covers the print. GetProductionPlanReport with Graving taking half of a post of 4, with 2 measured, should give one item with corrected 2, completed 1 and remaining 1. That pins the task's share rather than the whole post's figures on the post-links print.